Loading a tall (portrait) project picture produces a huge image. The resize only looks at the width, so a picture that is taller than it is wide is stretched to 1200 pixels wide and ends up far taller than 1200. Instead, the larger side of the picture should be limited to 1200 pixels while keeping the aspect ratio, for both the returned image and the scaled copy saved in the temp directory.

The read-only project info labels (title, editor, number, description, picture, commissioning date) should no longer stay data-bound to the project data. When a project is opened, any earlier binding on them should be removed.

In GetResizedPicture, the scale factor is computed as maxDim (1200) divided by the image width. The target bitmap is then created as exactly maxDim by height × ratio, and the image is drawn into a rectangle of that size. For landscape pictures this gives the expected result, as in the 2400 × 1800 to 1200 × 900 example in the comment. A portrait picture such as 1800 × 2400, however, becomes 1200 × 1600, and a very tall, narrow picture can be enlarged well past 1200 on its long side. The root cause is that only the width drives the scale. I will base the ratio on Math.Max(image.Width, image.Height) and compute newWidth alongside newHeight. Then both the Bitmap constructor and the DrawImage rectangle use newWidth instead of the fixed maxDim, and I will update the summary and inline comment to match.

Several cases need checking. The "if it is larger" condition earlier in the method still needs a look. If it only compares the width to 1200, a narrow but tall picture would skip resizing entirely, so that guard should probably test the larger side as well. Square pictures come out as exactly 1200 × 1200. The int casts truncate, so an extremely elongated image could give a zero-width or zero-height side, and new Bitmap would throw. Clamping each side to at least 1 is worth considering. The temp.jpg behaviour does not change, because the same file is still written with the newly scaled bitmap.

In the binding setup, the labels lblProjekttitel, lblBearbeiter, lblProjektnummer, lblProjektbeschreibung, lblProjektabbildung and lblInbetriebnahme are currently rebound to the same Info.Data fields as the editable controls. I will stop binding them and only clear their DataBindings, so a binding left over from a previously opened project does not remain attached to old data. The text boxes and dteInbetriebnahme keep going through SetOrResetDataBinding. Because these labels no longer receive their text through a binding, I still need to check where they get their text now. They probably need to be filled explicitly wherever they are displayed, otherwise they would show stale or empty values.

Tests should cover several shapes of picture. Landscape 2400 × 1800 should give 1200 × 900. Portrait 1800 × 2400 should give 900 × 1200. A square larger than 1200 should give 1200 × 1200. In every case the saved temp file should have the same dimensions as the returned image. A further check is that opening a second project leaves the labels with no DataBindings.